The paper size the printer driver has saved is not restored when the settings page loads. The paper size combo always ends up on the regional default (A4 or Letter) rather than the size the user chose before. Loading should reselect the saved size, so the user's choice survives reopening the page.

On load, GetDataFromPrinterInfo fills m_paperSize from the driver. Then GetPaperNamesFromDriver, GetPaperSizesFromDriver and InitCboMediaType run. The list resets inside them fire the selection-changed handler, which writes 0 and then -1 into m_paperSize. By the time InitCboPaperSize sets cboPaperSize.SelectedIndex = m_paperSize, the value is -1. That takes the out-of-range branch, which picks A4 in metric regions and Letter elsewhere.

I'll copy m_paperSize into m_prePaperSize right after GetDataFromPrinterInfo. InitCboPaperSize will then use m_prePaperSize both for the index and for the range check against 0..7. Another option is to suppress the handler during the resets. That touches more paths, and the handler probably has other jobs, so I'd rather not. I still need to confirm that m_prePaperSize is declared and isn't reset between the two points.

A stored value outside 0..7 should still fall back to the regional default. A test should load with a saved Letter or a higher index, such as 5, and check that the combo shows that entry. It should also check that an invalid stored value still picks A4 or Letter depending on the region.